The client-side agent methods for user contexts and folders take a service address and a binding, but only the address reaches the generic WCF call helper. The binding the caller picks never reaches the channel. Any endpoint that needs something other than the helper's own choice of binding cannot be reached reliably through these methods, for example a different transport, security mode or message size limit. Every operation should honour the binding its caller supplies, including the ones that return nothing, so that configuring a binding actually changes how the call is made.

Each method in this agent follows the same pattern. It logs, notifies ClientsProfiler with the call id, creates a TorveNor.SL.WCFCallInfo, and sets ServiceUrl from u and MethodName to the exact operation name. Where the operation returns a value, it also sets ReturnType. It then builds the list of WCFCallParameterInfo entries, each carrying its declared type and value, and hands everything to the helper. The variable b is in scope at every one of these sites and is probably the binding the method receives. It is never copied onto the call info, so whatever the helper does about bindings, it does without knowing what the caller asked for.

That gap is the cause of the problem. The public signature suggests the caller controls the binding, but the call info the helper works from never records it. I need to confirm that WCFCallInfo has a Binding property the helper reads when it opens the channel. If it does not, the property and its use in the helper have to come along with this work.

I could have the helper work out a binding on its own, from the URL scheme or from configuration keyed on the service. I don't want that. The call sites already hold the right value, and guessing in the helper would hide the caller's choice and could disagree with it. The smallest and most explicit fix is to set wcfCallInfo.Binding = b directly after ServiceUrl at every construction site. That keeps the address and the binding together and leaves MethodName, ReturnType and the parameter lists exactly as they are.

The fix has to cover every operation in this file: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, GetMyRecentFoldersForTree and AddFolderToFavorites. Save, Delete and AddFolderToFavorites set no ReturnType and discard the result, but they still open a channel, so they need the binding just as much. The same pattern appears in the profiler control, module services, the ODBC definition services, entity actions, named-session utilities and the ping service. In those places the binding variable is named theBinding or binding, and each one needs the same assignment or it will still ignore its caller. I should search the project for every new WCFCallInfo construction so none are missed, including the one-line forms in the entity actions code.

I also need to check what happens when b is null. If the helper used to fall back to a default, that fallback should still apply when no binding is given, so existing callers that pass null keep working. I should also check whether anything passes a binding that was previously ignored and is actually wrong, because those callers could now fail where they used to succeed by accident. Casting of results is unaffected, so the GetByFolderID null passthrough and the FolderForTree[] return type behave as before.

A test should call a few representative operations with a binding that differs from any default. At least one should return a value, one should return an array and one should return void. The test should then check that the helper receives that exact binding together with the expected URL, method name and parameters. A second case should pass a null binding and confirm the call still goes through the helper's fallback, if it has one. A broader check that every WCFCallInfo created in the service layer has a binding set would catch future call sites that forget it.